Several files in the Tendering MVC code carry `using` directives for namespaces they no longer reference. This adds compiler and IDE noise and hides which library areas the code really depends on. The unused imports should go, with the build behaving the same.

This file imports a range of Fenlalio MvcLib namespaces. Four of them appear to contribute nothing the file uses: DI, ViewElements.JqueryFormEngine, ViewElements.View and Web.JsonUtils. The directives that remain are the ones probably still needed: MvcLib, Expressions, ViewElements, Elements, Triggers, Widgets and the Tendering contracts and models. I will delete only the four unused lines and leave the rest of the file alone. The same kind of pruning is happening in sibling Tendering files, so this file is part of one consistent sweep.

The risk is an extension method or a type that only resolves through one of the dropped namespaces, since usages like that are easy to miss by reading. A clean compile with no new unresolved names is the real check. Behaviour should not change, so existing tests only need to keep passing; no new test makes sense.